Combining 1099 amounts by TIN writes the combined box totals to the wrong rows. The update always targets GS1099 and matches on vendor ID alone. So it ignores the table actually being processed, the 1099 type, and, for the branch/facility table GSBS1099, the facility. Vendors with more than one 1099 type or facility get overwritten or wrong totals. Defaults for blank values also fail to reach the target field, and some numeric comparisons can be left without a value. Combined totals should land only on the matching vendor/type/facility row in the right table.

Right now `SetUpdateCommand` builds a SET list from the `Boxes` dictionary. It then always wraps it as an UPDATE of GS1099 filtered only by `@VENDORID`. The caller around the combine loop already knows which table it is working on (it has a `table` variable). The row's `Key` is a `CombineTINKey` that carries `Ten99Type` and `FacilityID`, but none of this reaches the SQL. Every row for that vendor in GS1099 gets the same totals, whatever its type. The branch table is never updated at all. I'll pass `table` into `SetUpdateCommand` and build the statement against it. The WHERE clause gains `TEN99TYPE = @TEN99TYPE` always, and `FacilityID = @FacilityID` only when the table is GSBS1099, because the plain table probably has no facility column. Parameters are added the same way, so the text and the parameter list stay in step. Adding the column unconditionally would break the GS1099 update, so I keep the check. Any other caller of `SetUpdateCommand` needs its signature checked.

Two smaller bugs get fixed in the same file. In the value-copy loop, when `vb.Val` comes out empty, the code assigns the default to `vb2.Val` instead of `vb.Val`. The default never reaches the target, so I'll assign it to `vb`. In the type comparison, one nested `if` has an `else` setting `theirval = "0"` on its inner branch but not on its outer one. That path can leave `theirval` unset or stale, so I'll add an outer `else` that also sets it to "0".

Tests should cover these cases. A vendor with two 1099 types should get only the matching type's row updated. A GSBS1099 vendor with two facilities should touch only one. GS1099 updates should carry no FacilityID parameter. A blank value with a default should pick up the default.